The spatial preview control has contract smokes for other parts of the display, but none for the feature overlay when point features and annotation labels share a frame. We want a smoke check that proves that, when a point feature and an annotation label sit at the same location, the overlay draws only the label's text and no geometry shape or marker for the point. The check must leave the overlay's children, visibility and transform as it found them, so running it on a live control does not disturb what the user sees.

The control already offers internal smoke entry points. One simply forwards to the layout editor's inspector contract, and others, in a second file of the same partial class, check annotation placement and native frame completeness. The feature overlay is built by UpdateFeatureOverlay once EnsureFeatureOverlay has prepared it. Nothing currently asserts what that overlay holds when a frame mixes a point with an annotation label. If a point marker or a geometry Path leaked into it, it would draw on top of the label and nothing would catch it.

I'll add an internal method on the control that builds a small synthetic GeometryData. It holds one point at 50,50 with OID 7 on layer 0, and one AnnotationLabel at the same position with OID 8 and the text "ANNOTATION". The frame's extent is expanded to 0..100 and its index is built before use. Then I call EnsureFeatureOverlay and UpdateFeatureOverlay at 400 by 240, passing the scale and offsets directly, and read back the overlay's children. Driving the real update path is the point of the check, so I won't rebuild the overlay logic inside the test.

The pass condition has two parts. There must be exactly one child, a TextBlock whose text matches "ANNOTATION" ordinally, and every child must be a TextBlock. The second part on its own would allow several text blocks, so the two together rule out any Path or marker. Both flags go into the result record together with the overall pass value, so a failure shows which part broke. FeatureOverlayIsolationSmokeResult has to exist as a record, probably next to the other smoke result types, and whatever runner calls the smokes still needs a look so it invokes this one.

Restoring state is the main edge case. I capture the overlay's children, visibility and RenderTransform before the update. In a finally block I clear the overlay, re-add the original children and restore the visibility. I set the transform back too, using Transform.Identity if none was captured, so the overlay never ends up with a null transform. If _featureOverlay is still null after EnsureFeatureOverlay, the null-conditional reads give an empty child array, so onlyTextBlock is false and the check reports a failure instead of throwing.